The supply vs demand view puts demand and assessment figures in the wrong week column when the date range crosses into a new year after a year with 53 weeks. The code assumes every year has 52 weeks, so those entries end up one column off or go missing. Figures should land in the column for their actual week, whatever the year boundary.

Today each demand row's column comes from its WeekRequired minus intWeekStart when the DateRequired year matches intYearStart. Otherwise it uses WeekRequired plus (52 - intWeekStart). Assessment rows do the same with AssessmentWeek and AssessmentDate. The hard-coded 52 is the bug. After a 53-week year, every week in the next year is counted one short, so the value lands in the wrong triple of columns or collides with another week. A range spanning more than two calendar years isn't handled either.

I'd rather not patch in a 53-week test. The sturdier fix is to count by dates: take the start-of-week date of the row's date, subtract the range's first week start date (datWeekStart), and integer-divide the day difference by 7. That needs no week numbers or year comparison at all. GetWeekStartDate has to agree with how datWeekStart is worked out, so it needs a look to confirm both use the same week start day. The existing *3+3 (and +1 for assessment) mapping stays as is. A test should cover a range starting late in a 53-week year and check week 1 of the next year maps to the right offset.